Interpolated wind values at points between raster cell centres come out wrong on ordinary north-up grids, where rows run down Y and columns run along X. The interpolation picks its neighbouring cells as though the axes were swapped, so a point east of a cell centre draws on the next row instead of the next column. The wind speeds and directions fed to the power-line check are therefore wrong, and lines can be reported broken or intact wrongly. Interpolation should use the correct neighbours and blend them consistently.

The bilinear interpolation takes the nearest cell `dOriginal` and the offsets `dif_x` and `dif_y` of the point from that cell's centre. It then chooses a second row and a second column. Right now the row is chosen from `dif_x >= 0` and the column from `dif_y < 0`. The comment there admits this only works if the grid's axes line up that way. For a north-up affine grid, where Y falls as the row index grows, they do not. Moving east should step to the next column, and moving south (negative `dif_y`) should step to the next row. So I swap the two conditions. The boundary handling stays as it is: step back by one at the last row or column, and step forward at index 0.

The corner indices need the same fix. `d12` is currently built as the larger row with the smaller column, and `d21` as the smaller row with the larger column. The final blend applies `px` between `f00`/`f01` and between `f10`/`f11`, then applies `py` between those two results. For `px` to mean a horizontal fraction, `f01` must be the same row, next column. So `d12` becomes (min row, max col) and `d21` becomes (max row, min col). That assumes `f01` and `f10` read from `d12` and `d21`, which I should confirm in the value lookups. I keep `Math.Min`/`Math.Max` so that `d11` stays the top-left corner whichever side the neighbour is on. I also rewrite both comments to describe the real pairing.

Tests should build a small north-up grid whose centres follow the affine coefficients. They should then check power-line outcomes that depend on the interpolated wind. A line across a strong wind should break and one along it should not. They should also cover the speed floor and which climate column is picked by line power.